Each payment test boots the app, and that boot starts the cache cleaner as a scheduled task. Its thread keeps running after the test ends and is still alive when the next test boots, so one test can disturb another. Each test should shut down the scheduled work of the app it booted, so that tests stay independent.

Today the test class's Dispose only puts back the UNITY_RESOURCES environment variable and the saved Application.platform. The static Boot helper calls App.Boot, which probably starts scheduled work through the schedule controller, including a cache cleaner. Nothing ends that work, so its thread lives on into the next test's boot. I want Dispose to call AbortAllTasks on ControllerRepository.GetScheduleControllerInstance(). It should do this only when the test actually booted. A test that never boots shouldn't reach into the controller repository, because it may not be set up or may hand back some other test's state.

To know whether a boot happened, I give the class an instance field, booted, and set it at the start of Boot. That means Boot can no longer be static. Its call sites are probably all inside instance test methods of this class, but I should check that. I abort the tasks before putting back the environment and platform, so the cleaner stops while the config it started under is still in place. A test worth having would boot twice in a row and check that only one cleaner runs afterward.